When an invoice has been moved to the archive table tbl_maestrofact_1 and its credit note is archived with it, the invoice's remaining balance has to come out right. A test is needed that checks the totals lookup for an archived-only invoice subtracts the archived note. Without it, returns against older invoices could be based on the full invoice instead of the net amount.

The existing test already covers invoice totals net of notes. It checks that "001-T61-3" comes back as a single row of 50, 0, 6 and 56 for total12, total0, iva and totalfactura. Every case in it, though, sits in the live master table. SacarTotalesFactura also needs to handle an invoice that exists only in tbl_maestrofact_1, where its note links back through NombreTransporte. I want to extend the same test rather than write a new one, so it reuses the "notas" instance and the T61 office fixtures. First I delete any T61 rows from tbl_maestrofact_1 so the test can run more than once.

The data is built so the arithmetic is easy to check. Invoice "001-T61-7" has subtotal 40, subtotal_noiva 5, iva 4.8 and total 49.8. Note "001-T61-8" has 10, 5, 1.2 and 16.2. The expected row is 30, 0, 3.6 and 33.6. That means total12 and iva are the invoice minus the note, and total0 is 5 minus 5, which is 0. I should confirm the query really produces total0 that way. The test also asserts exactly one row, which catches any duplicate rows from joining the live table with the archive.